Callers of CurveMaxDistanceBetween must always pick a sample count and a tolerance themselves. There is no way to ask for a sensible default. Passing 0 samples quietly falls back to just two samples, which gives a rough and misleading maximum distance. Callers should be able to omit both values and get thorough, accurate sampling.

Today CurveMaxDistanceBetween clamps numSamples with Math.Max(numSamples, 2). A caller who passes 0 or a negative count meaning "use the default" gets only a couple of samples, and the reported maximum distance can badly underestimate the true gap. The tolerance is a plain double, so every caller has to invent one. I'm giving both a meaning for "unspecified". A count of zero or less selects 50 samples. The tolerance becomes a nullable double that falls back to 1e-6. Positive counts keep the existing floor of 2, so current callers with explicit values behave exactly as before.

Although the signature changes, existing call sites still compile, since a double converts to double? implicitly. Callers that want the defaults can now pass 0 and null. The doc comment must say what 0 and null mean. Tests should pin down three things: numSamples 0 samples 50 points, numSamples 1 still uses 2, and null tolerance matches an explicit 1e-6.